Saving the display settings page wipes every bottom status bar item, even when the user changes nothing on that page. Nothing loads the current bottom status selection into the page, so each save drops all the items. An unchanged save should write back exactly the items that were already configured, and users' choices should survive.

SaveToSystemSetting clears sysConfig.BottomStatusList and rebuilds it from the checked entries of BottomStatusSource. Nothing in this class ever fills BottomStatusSource, though. It starts empty and stays that way, so every save leaves BottomStatusList empty. The doc comment on the property even admits this. The load path already builds ViewTypeSource by looping over the view types, so the fix fits the same pattern there. After that loop, I clear BottomStatusSource and add one DataGridStatusItemModel for each value of the BottomStatusType enum. Each item is checked when sysConfig.BottomStatusList contains that type. The save logic can then stay as it is. I prefer this to skipping the clear when the source is empty, because that would make it impossible to genuinely uncheck every item.

Clearing first matters, so that loading twice does not duplicate rows. The saved list is rebuilt by walking the source in enum order, so the order of items after a save probably follows the enum, not the previously stored order. I need to check whether anything depends on that order. Both comments should be updated to match the new behaviour. A test should pin that a page saved without changes leaves BottomStatusList equal to what it held, for example Fan and Backup. I still need to confirm how the test's page gets its source filled from the config before it saves.